Copying the effects on a program timeline does not produce true copies. When the timeline setting screen restores its backup list, and when a program's color object list is duplicated, each effect is rebuilt. The rebuilt effect appears to lose the settings that belong to its own kind. A chase effect's fixture width is one example. Restoring or copying should give back each effect as the same kind, as a separate object, with every one of its own properties intact. Otherwise, cancelling an edit or duplicating a program quietly changes the user's effects.

When the timeline setting restores from programTimeLineColorObjectBackUp, it selects on the effect type number: 0 through 3, then 5 through 8, with no 4. It then hands the backup entry straight to New SimpleColorEffect(...), New ChaseEffect(...) and so on. The backup list probably holds the common base type. So overload resolution probably picks a constructor other than the copy constructor for that exact type. Or it binds late in a way that does not copy the derived fields. The case comments call for a fresh object built from the backup, and that part is kept. What goes missing are the per-type properties.

My fix is to cast each entry to the type its case stands for before calling the constructor. That way the compiler binds each call to the copy constructor that takes the whole effect. I could add a virtual clone method on the base class instead. But every effect already has a constructor in this same-type form, and the other copy sites use the same pattern, so an explicit cast is the smallest consistent change. The cast relies on the case number matching the runtime type, which holds as long as the type number really is derived from the object. An entry of type 4, or any type not listed, still builds nothing, and the existing IsNot Nothing check covers that.

Other code needs the same treatment. ProgramObject's copy loop gets the same casts, and I move its case labels and comparisons from effectConstNum to EFFECT_TYPE. The mode 1 conversion that turns a user simple color into a plain simple color also needs a cast to UserSimpleColorEffect. A test should copy a list holding a ChaseEffect with FixtureWidth 3 and a RandomFlashEffect ending at 2000. It should then check that the copies have the right types, that they are distinct instances, and that both values survive.